The extension method AcceptEx for walking the HTML element tree aborts the whole walk as soon as the visitor returns false for any element. Siblings and the rest of the document are then never visited. Declining an element should skip only that element's subtree, so visitors can prune branches and still see everything else.

Today AcceptEx calls the visitor, returns false if the visitor returns false, and otherwise recurses into each child. It returns false from the loop the moment any child's call returns false. A single "no" anywhere deep in the tree therefore propagates up and halts the traversal entirely, and the comment and return doc describe that stop-at-first-false behaviour. I want a visitor's false to mean "don't descend here", so I drop the early return in the child loop and just recurse into each child, ignoring its result. The current node's false still returns false before its children are touched, and a null visitor still yields false.

The return value's meaning changes. It no longer says whether the whole tree was accepted, only whether this element was declined. I update the summary and returns doc to say so. I also make the same change in the sibling AcceptEx that takes a nullable parameter, so both behave alike. Callers that relied on the return value to detect an abort probably need a look. A test should have a visitor decline a middle sibling. It should assert that the declined node's children are skipped, that later siblings and their descendants are visited, and that the root call returns true.